Several view bugs need fixing, each pinned by a test. When a map grows past 100 columns and is scrolled far right, rebuilding the view shows the "Memory Error" box and the offset is not kept. Opening a file that fails to load still makes it the quick-save target. A labelled tile that is shrunk and then enlarged shows a blurred label instead of one scaled from the source image. Applying the options form without touching the default tile fields overwrites the map's default tile. All four should behave sensibly.

Today the view rebuild sets each scroll bar's Value to the kept offset before it sets Maximum. A fresh bar starts with a range of 100, so an offset of 110 on a 120-column map is out of range. The rebuild's catch block then takes the exception as a resource failure and shows "Error loading View...". The catch also falls through and goes on to fill the tiles. I will set Value after Minimum and Maximum are final, clamped with Math.Min to Maximum, and return from the catch. A test will resize to 120 by 10 and scroll to 110. Then a second LoadForm must show no message boxes, keep HorizontalBar.Value at 110, and the tiles must still match the cells.

The open path assigns LastPathName and the "Save Quick" menu text after the try/catch, so they run even when loading throws. Moving both inside the try, after the load succeeds, fixes this. The test will write a temp file whose second row has a non-number. It expects one box titled "Error opening file" and LastPathName still pointing at the sample map. The companion map-level test in the other test file expects a failed Load to leave the previous map unchanged, so the view rebuild after the failure should still draw the old map.

For the label, the resize handler calls SetAutoLabelImage(Label.Image), which rescales the thumbnail that is already showing. Shrinking to 10x10 throws away detail that growing again cannot restore. The cleaner fix is to keep the image passed to SetAutoLabelImage and always scale from it. While I'm in that code, I will dispose the thumbnail being replaced, and do the same for the old button thumbnail in the button updater. To test it, I will use a 64x64 bitmap whose right half is white. I will shrink the tile, then grow it to 32x64, and compare one row of pixels against GetThumbnailImage(16, 32) of the original. A thumbnail of a thumbnail would blur near the split.

The options form fills its default tile editor from its own defaults rather than from the map, so Apply writes those values back over DefaultTile. I will seed the editor's top and side textures, height, item type and item ID from the map's DefaultTile when the form loads. Height has to be set after the ceiling has set its maximum, and clamped to that maximum. The test will set height 2, side 1, item 'C' and ID 4 on the default tile, apply a fresh options form, and check that these values and the top texture of 3 survive.

One more thing: Cancel only hides the form, so discarded tile size values stay in the controls and a later Apply picks them up. Cancel should reset them to the view's current sizes. No test covers that here, so it will need a quick manual check.